When an event rule is restored from a saved copy that has no event value chosen, the restored rule keeps whatever value was selected before the restore. Restoring should bring back the empty choice, so that cancelling or undoing an edit returns the rule to exactly its saved state.

Right now Restore copies SelectedRule and then assigns SelectedEventValue from the clone through the property. The setter ignores null. So when the clone's value is null the assignment does nothing. The current selection, the selected view model and the IsSelected flags in EventValueCollection all stay as they were. I can't relax the setter, because other callers probably rely on it rejecting null. The fix is local to Restore. When the clone's value is null, I clear IsSelected on every item in EventValueCollection, guarding against a null collection. I set _selectedEventValue and _selectedEventVm to null and raise PropertyChanged for SelectedEventVm and SelectedEventValue so bindings refresh. A non-null value still goes through the setter as before.

The same Restore logic lives in a second EventRule, so I'm changing it there in the same way. A test should pin down one case. Select a value, clone a rule with no value, and restore from it. After that both properties must be null, no item may be marked selected, and both notifications must fire. Restoring a non-null value should behave as before.